The indoor-placement wizard step does not build because it refers to system-type and drawing-type values (Chiller, Heatpump, Single) that do not match the names used for the same values elsewhere in the wizard. I want this step to use the same names as the rest of the code, so the project compiles and indoor units still go into the right container with the right view model.

Right now the step switches on Wizard.SystemType with a Chiller case and a Heatpump case. In the Chiller branch it puts every unit into SystemParts[0] of the mounting SystemViewModel when there is one floor, or several floors with DrawingType.Single. Otherwise each floor's units go to the part whose DefaultFloor is that floor. The Heatpump branch casts the system to IViewModelContainer. CreateAndAddIndoors picks the Mounting or Principle IndoorViewModel by comparing against Chiller. Some other wizard steps and forms use different spellings for these enum members: OneDrawing, Indoor, VariableRefrigerantFlow, S2S, FS_Series, Pipe3, Way2. So the references have drifted away from one shared set of names, and this file probably does not match the actual enum members. I will use Mounting and Principle for SystemType and SingleDrawing for DrawingType. Those names fit the view-model namespaces the branches already build.

I am renaming references, not adding aliases to the enums. Aliases would keep several spellings of one value alive. The branch logic stays exactly as it is. The ternary must stay in step with the switch, so a mounting system gets the Mounting IndoorViewModel and its container accepts it. The sibling wizard steps and forms need the same renames. The comments that still say "chillers" need a look. A test should check three things. A mounting system with several floors and a single drawing puts every unit in SystemParts[0]. With several drawings, units go to the part whose DefaultFloor is their floor. A principle system adds Principle view models straight to the system container.